Buying a horse from the racer selection screen charges the player's coins even when the garage has no selected racer to replace. The purchase fails, but the coins are still gone. The player should only pay when the swap actually goes through. Separately, `return_buttons_to_normal` does not reset the slide-hide state of the second context button.

In the horse-trade confirmation path, `the_player.decrement_coin(m_selected_template.m_buy_cost)` runs before `garage.selected_racer()` is checked. So when `replace_me` is null, the code reaches the missing-slot error branch with the cost already paid. The existing comment even says so. The fix is to move the decrement inside the `if (replace_me)` block, ahead of the name swap. That way the charge happens only when there is a slot to fill. I prefer this to refunding in the else branch, because a refund means two coin updates for one failed action. Whether the player can afford the horse is probably checked before this point; that still needs a look.

In `return_buttons_to_normal`, `change_is_locked(false)` is called twice on `m_selection_context_buttons[1]`. The first call was clearly meant to be `change_slide_hide(false)`, so a button that was hidden stays hidden. A test should confirm that coins stay the same when no racer is selected, drop by `m_buy_cost` when one is, and that the button comes back both unhidden and unlocked.